calcSum(start, stop) always sums bytes from index 0 and ignores where start points. A nonzero start only shortens the count, so checksums over a sub-range are wrong. It should sum the bytes in [start, stop) so that sub-range checksums come out right.

Right now calcSum works out length as stop - start and then loops i from 0 to length, adding _bytes[i]. The offset is never applied. With start 2 and stop 5 it sums _bytes[0..2] when it should sum _bytes[2..4]. The doc comment even states this behaviour outright. Any caller that passes a nonzero start, probably to skip a header or a sync byte, gets a checksum over the wrong bytes. I'll index _bytes[start + i] and keep the loop counter and length as they are. That is the smallest fix and it leaves the half-open convention alone. Callers that pass start 0 behave exactly as before. I'll also rewrite the summary so it describes the window correctly.

There is a new edge case: stop can now be at most _bytes.Length, since the highest index read is stop - 1. Before, only the length had to fit. I should check the callers for any that relied on the old behaviour. A test should pin down that start 2, stop 5 sums exactly indices 2 to 4, that modulo-256 wraparound still happens, and that start equal to stop returns 0.